The test suite never checks that each sample program actually starts through its real entry point and lands on the expected main window. The current exit test builds Form1 by hand, which skips the startup path. Every sample app should be checked for launching correctly and shutting down.

Today ExitEndsTheProgram creates WindowsApplication1.Form1 directly on a new thread. It wires the Shown event to click ExitButton, calls Application.Run, and asserts that the thread joins within 10000 ms. This proves that the button ends a message loop I started myself. It says nothing about whether the program's own entry point opens Form1, and the same need exists in the other sample projects. Copying that thread boilerplate into each test would be wasteful, so I want one shared helper in the Dialogs module. It will invoke the assembly's EntryPoint the way Mono does, passing an empty string array when Main takes arguments.

The helper polls Application.OpenForms until a new form of type T appears. It ignores forms that were already open and gives up after 20 seconds. It then runs the ending action on the form's own thread through Invoke, or simply closes the form if no action is given, and asserts that the program thread joins. The ending action matters for apps like this one and the clock app, where ExitButton is the path under test. The tests should pin down both that the right form type appears and that the process actually ends. This file then no longer needs its Threading import.